The read-analysis tests are split in an awkward way. The stored-form essay (flow-document XAML, as DocAnalysisEx hands it on) is checked only on its own in Area3Tests (J29). The rule that a student without text still gets an all-zero row, and that this row counts in the average and the minimum, is checked only with a plain-text essay. Nothing confirms that the summary figures are built from the parsed XAML counts when an empty essay is in the same batch. I want a single rules test in Area3RulesTests that covers both cases together, and the separate J29 test retired.

Right now J29_ReadAnalysisOfStoredEssay passes one StuExerEntity whose StuExerContent is XAML. That document has two Paragraph elements: one with a Run using the Text attribute ("One two three.") and one with Run content ("Four five."). The test expects 5 words, 2 sentences and 2 paragraphs. Separately, ReadAnalysisOfEmptyEssay in Area3RulesTests passes an empty essay plus "A dog ran.". It expects the wordCount column to read 0, 3, 1.5, 3, 0. That is probably the two student rows followed by the average, maximum and minimum rows.

The gap is that the stored form, which is what real callers pass, never meets the empty-essay rule. A regression where the summary rows used raw XAML length or the unparsed text would slip through both tests. The empty-row rule is a policy about the analysis, and the XAML input is the realistic input for that policy, so one test in the rules class should own both. Keeping J29 as well would only duplicate the per-row assertions.

In the merged test I keep student "x" with empty content and give student "y" the same XAML string. I assert the parsed counts on read[1]: wordCount, sentCount and paragraphCount should be 5, 2, 2. This keeps what J29 checked, including that both Run forms are read. Then I assert the wordCount column across all rows as 0, 5, 2.5, 5, 0. That pins the zero row for the empty essay and the average of 2.5, which is only right if the empty row is counted. It also pins the maximum from the parsed essay and the minimum of 0 from the empty one.

This is a test-only change. GetStuExerReadAnalysis itself stays as it is. I rename the rules test so the name says it covers both stored and empty essays, and I extend its comment to note where the XAML form comes from. J30 and the surrounding tests in Area3Tests are left alone.